When a locked session is unlocked and the session seat is refused (for example because another workstation holds it), the current user is wiped to nothing. The locked session should keep its user, so that cancelling the unlock and choosing to keep working leaves it intact.

LoginInToSystem sets Current_User to the user who is logging in, then calls LogInToDB. If no seat is available, it clears Current_User to null and returns AlreadyIn or NoMoreSlots. That is acceptable at first login, when nobody was current. When unlocking a locked session, though, the previous user is the session's owner. After a refused unlock the app has no current user, yet the session goes on running, and the "System Locked" prompt on Cancel reads Current_User.Username. I will capture the previous user before the swap and restore it on failure, instead of nulling it. At first login, previous is probably null anyway, so behaviour there is unchanged. I will also update the doc comment.

This is tied to other work. The username-change form gives up its seat and takes it again under the new name. The lock form marks itself locked when closing is refused and exits only if it is no longer visible. The test should rename to "boss", lock, and fake the seat as held by "ELSEWHERE". It then checks the "Already Logged In" message, answers No on Cancel, and asserts the session survives with Current_User still "boss".